The mode classes point at rendering and model types by the partial name "Models…", and that name probably no longer finds BELMETO's types once the rest of the project changes. Every such reference should name the BELMETO types without doubt, with no change in behaviour.

This mode removes the last point of Scene.SelectionPolygon. When fewer than one point remains, it calls Scene.UnloadRenderItem with Models.Rendering.RenderItemType.SelectionPolygon and invalidates the scene. CloseMode sets SelectionPolygon to null and unloads the same item. Inside namespace BELRORO.Modes, the prefix "Models" is found by looking outward through the enclosing namespaces. If a namespace or type called Models now exists nearer to this code, that lookup probably lands there instead of on BELMETO.Models. The sibling modes have the same kind of break, for example in LastClosestPoint and TempLine, and a name Triangle needs an alias elsewhere.

I write the full name BELMETO.Models.Rendering.RenderItemType at each call site. I could add a using for BELMETO.Models.Rendering and drop the prefix, but that risks new clashes between short names. The full name is explicit and touches only these calls. I make the same edit in the other modes and views. Behaviour stays the same, so the check is that the solution builds and that closing the mode, or removing the last polygon point, still unloads the SelectionPolygon render item.